The skill grid scan in the vision code is hard to read and maintain. It hard-codes the viewport rows 350 and 700 instead of taking them from the modal layout. It counts pale, unsaturated background pixels in a variable called "dark". It copies the cell list before grouping it into rows for no reason, and it keeps ImageSharp imports it never uses. I want it cleaned up so it matches the rest of the layout-driven code, with no change in what it detects.

The column walk in SkillGrid searches modal rows from 350 up to, but not including, 700. Those bounds are bare literals, while every other coordinate comes from ModalLayout, so I'll give the skill viewport named top and bottom bounds there and loop between them. They must keep exactly 350 and 700, and their type has to suit the loop variable, which is a double today. IsListBackground counts pixels with saturation at or below GapMaxSaturation and value at or above GapMinValue. That means pale pixels, not dark ones, so the counter gets renamed to match. The 70% rule and the skipping of pixels outside the image stay as they are. The sort at the end spreads cells into a new collection before calling Rows. If cells is already a type Rows accepts, the copy is wasted, and I need to confirm that signature. The SixLabors usings look unused here because pixels only pass through var and Hsv.Of, but the file has to build without them.

None of this should change the output. A test should run a known modal through SkillGrid and check that the cells, with their centres, columns and rarities, are the same as before. It should also cover a row sitting right at the 70% pale threshold, to pin IsListBackground's boundary, and cover tiles that touch the top and bottom of the viewport.